The pass phrase editor's Delete button does nothing: the view model has no way to drop the selected default pass phrases from the list before saving. Users need to pick one or more phrases, remove them, and have Save persist the shorter list.

The view model today holds PassPhrases, SelectedItem and a SelectedItems list, with Save and Cancel commands built from DelegateCommand<object>. Nothing removes entries, so the Delete button has no command to bind to. I want a new command next to Save and Cancel. Its can-execute depends on SelectedItems.Count > 0, so the SelectedItems setter has to raise CanExecuteChanged, or the button stays disabled once a selection is made.

When it runs, I iterate over a copy of SelectedItems, since removing from PassPhrases may change the selection behind a bound list control. Afterwards I clear SelectedItem and reset SelectedItems to an empty list, which also re-disables the command. Deletion only touches the in-memory collection and persisting still goes through Save, so Cancel can still reload the list. In the existing round-trip test I check that the command is disabled with nothing selected. Then I select "alpha", delete, save, and read back from the provider, expecting only "tango".